LisleMux's receive queue is filled by the reader thread while a transfer drains it on another thread, but it is a plain Queue with no synchronization. Packets can be lost or the queue corrupted under load, so concurrent enqueue and dequeue need to be reliable.

Right now rxQueue is a plain Queue<LislePacket>. The reader thread probably enqueues into it, while the transfer polls it up to 700 times, checks Count > 0 and then calls Dequeue. Queue is not thread-safe. A concurrent Enqueue during a Dequeue can corrupt its internal state. Checking Count and then calling Dequeue as two steps is also racy. I could wrap every access in a lock, but the file already uses a Mutex for writes, and adding another lock that both the reader and the transfer must remember to take is easy to get wrong. ConcurrentQueue fits better: TryDequeue does the check and the removal as one atomic step, which replaces the Count/Dequeue pair.

The enqueue side in the reader thread should still work unchanged, since ConcurrentQueue has Enqueue. I need to look for any other use of Queue-only members such as Peek, Clear or Count-based logic. A test should have one thread enqueue many packets while another drains them with TryDequeue, and assert that none are lost or duplicated and no exception is thrown.